The barn feeder can be used only once. After moving feed in, or after cancelling, pressing Interact at the feeder again does nothing for the rest of the session. Players must be able to open the feeder as often as they like, for example to move one bag now and the rest later.

The feeder's state machine opens its transfer window and then waits for the player. On cancel it does a yield break before anything is saved. On confirm it writes the chest and inventory lists to the save, yields one frame and ends. In both cases the routine just finishes, so nothing puts the machine back to listening for Interact. The fix is to GoTo(WaitUntilInteract) on both paths: after cancel, with the save untouched, and after SetChestItems and ReplaceInventory. I am not reopening the window some other way, because this matches how the shop and the charm stand now return to Idle.

The cancel comment also needs to say that the machine goes back to waiting. The test should open the feeder twice. The first time it moves a single feed with T. The second time it moves the rest with O. It should still see the "Move All" screen and end with zero ChickenFeed in the save, which proves the second interaction works.